Instruments whose family cannot be recognised currently get the ranger-style planning defaults (burst interval 1, acquisition range 50). Opening the deployment wizard without an instrument also starts it on the "nothing found" type. Both should use real instrument families, so plans start from correct settings.

In the planning code, the else-if branch that sets planConfig.BurstInterval to 1 and acquisitionRange to 50 fires when InstrumentType is SignatureNone. When no instrument is given, DeploymentWizardWindow is also built with SignatureNone. SignatureNone is value 0, which InstrumentId.GetType returns when no family name matches the instrument name. So every unrecognised instrument falls into the ranger branch, and the empty wizard starts on a non-family. The enum has no family for these instruments yet, which is why the placeholder was used. I am adding RANGER and AQUADOPPHR to InstrumentType. The branch will test RANGER, and the empty wizard will default to AQUADOPPHR.

Enum order matters because GetType takes the first name the instrument name contains. Both new values go after the Signature names, and AQUADOPPHR goes before HR. Otherwise an Aquadopp HR name, which also contains "HR", would resolve to HR. Other code that tests for HR probably also needs a look, to see whether it should accept AQUADOPPHR. Tests should check three things: a ranger-named instrument gets burst interval 1 and range 50, an unmatched name no longer does, and an Aquadopp HR name resolves to AQUADOPPHR rather than HR.